Building a tiers identifier from a number whose header is in a different case (for example a lowercase "e" on an exploitant number) does not give the same identifier as the uppercase form. The header should be stripped whatever its case, and only at the start, so both spellings compare equal.

When the number and the header are both set, the code checks with `StartsWith(_EnteteNumero, StringComparison.OrdinalIgnoreCase)`, so a lowercase prefix passes the check. It then strips it with `Replace(_EnteteNumero, "")`, and that call is case-sensitive. With a lowercase prefix nothing is removed, and `_Numero` keeps the header. Replace also removes every occurrence of the header, not just the leading one. If the header text appears again inside the digits, that part of the number would quietly disappear too.

The check has already proven the prefix is there, so I cut exactly its length from the front with `Substring(_EnteteNumero.Length)`. That keeps the strip consistent with the case-insensitive test and touches only the prefix. A case-insensitive Replace would still remove later occurrences, so I don't use it. A test should build an exploitant from "e012345678" with "D1" and assert it equals the one built from the uppercase number. The identifier's equality probably depends on the stored number, so the header has to be gone for the two to match.